Exporting a convection inversion does nothing yet: the export step throws "not implemented". It should invert a reviewed signal under the chosen flow model, validate the result by leaving out each complete ramp in turn, and write results and a report. To do that it needs the audited echoes of the signal grouped by ramp, plus the mean acquisition temperature.

In the data service, `Points` already turns a signal's ramps into fit points. It uses the reviewed moment when that is confirmed, and otherwise a = √(b/(Δ−δ/3))·Δ. But `Points` is private and takes acquisitions that `ReadAcquisitions` has already read. Nothing outside the class can get at those points, or at the temperatures of the acquisitions, from a study and a signal alone.

I'll add a small internal entry point that takes a `FlowStudy` and a `FlowSignal`. It reads the acquisitions of every sample in the request, sharing one case-insensitive `discovered` cache, and returns one point array per ramp. It also returns the mean of the finite `TemperatureK` values, or NaN when none are known. Reusing `Points` with `study.Request.Encoding` means the inversion fits exactly the points the audit used, rather than rebuilding them a second way.

The inversion service then refits v over the flattened points and inverts over the ramps together. The fixture's moments need real magnitudes so that the reviewed points carry signal. The test should check that a clean export gives D ≈ 1, and that a ramp altered to D = 1.6 makes the export fail without writing anything.